In the garage, choosing an inventory category (back, front, middle, body/paint/decal, trail, rims, or none) moves the camera to a preset position. Those presets are picked with bare numbers, so it is hard to tell which view each category gets and easy to pick the wrong one when editing. Each category should name its camera view, with every category keeping the view it has today.

The switch on _category sets currentCameraPosID to a raw integer. None and unhandled slots get 0. Car, Paint and Decal share 1. Front gets 2, Middle 3, Back 4, Rims 5 and Trail 6. Nothing says what those numbers mean, and the default branch repeats the 0 with no hint that it means the overview. I want every assignment to use a named camera position cast to int: Overview, Body, Front, Middle, Back, Rims, Trail. For the behaviour to stay the same, those names must carry exactly the values 0 through 6 in that order. So I need to check, or define, that enumeration so the values are explicit and line up.

I keep currentCameraPosID as an int and cast at each assignment instead of changing the field's type. It is probably used as an index into the stored camera poses elsewhere, and retyping it would spread the change beyond this switch. The default branch keeps its warning and still falls back to the overview. A test should check that each slot type, including the three that share the body view and an unhandled value, produces the same ID as before.